In MissionRewardPanel, the mission model type is written through a file-level `Api` alias for Belririx.Api.Models.Mission. That short name is ambiguous next to other `Api` aliases in the project and can clash with the `Belririx.Api` namespace. The type references should be unambiguous and readable, with no behaviour change.

The panel declares `using Api = Belririx.Api.Models.Mission;` and uses it in two places: the `missionObject` field and the first parameter of `Show`. The file also has `using Belririx;`, so a bare `Api` could mean either the alias or the `Belririx.Api` namespace. MissionWindow has its own `Api` alias for a different namespace, Belririx.Api.Net. The same short name meaning two namespaces in two files is confusing, and it is fragile. I'll drop the alias here and write `Belririx.Api.Models.Mission.MissionObject` in full, as MissionWindow does with its Net types. That matches how the `missionMaster` field is already written. I won't add a differently named alias, because that would just be another local shorthand.

Nothing changes at runtime. The `Show` signature only changes in how the type is written, so callers such as MissionWindow still compile. A check should confirm the project builds and that the panel still stores the mission, stores the master data, and hooks up the click handler the same way as before.